A longjmp into a jump buffer that an arcade task saved on its own stack currently goes wrong. When the main side resumes such a task, the saved SP sits below the current one, and the runtime tries to unwind to a dispatcher frame that does not exist on this stack. The run should instead stop cleanly, with a boot message naming the return address.

LongJmp currently restores RA, SP, FP, S0–S7 and GP from the buffer at A0, sets V0 to A1 (or 1 when A1 is 0), and throws LongJmpException carrying only the saved RA. The unwinder therefore matches the dispatcher call that returns to that RA. That breaks when two calls share a return address, and it fails outright when the buffer was saved on a task's stack. In that case the saved SP is below the current SP, so no dispatcher frame on our host stack corresponds to it. The check is to read the buffer's SP (offset 4) before touching any register. If it is below c.SP, I throw a new exception that carries the saved RA, and Boot catches it and reports it. Otherwise I pass both RA and SP in LongJmpException so the dispatcher can pick the innermost call entered above the saved SP. That constructor and its matching logic live elsewhere and still need updating.

Doing the check first leaves the context untouched when the run ends. Boot also now registers the named routines at their caller addresses, so the tests can go through Dispatcher.Call. One test should pin the task-stack case ending the run. Another should pin a normal longjmp through gt2_main landing back with SP, RA and S0 restored.